The client's model classes hide their data behind private getters, so callers outside the classes cannot read a recipe detail's entities or allergen tags. The recipe detail data should be readable by consumers of the library, and the cookware lookup should use the recipe entity's current property.

Right now `RecipeDetail` declares `RecipeEntities` and `Allergens` with `private get; set;`. JSON.NET can still fill them through the setter, but nothing outside the class can read them. Other models in the client, such as the paged list and `Recipe`, have the same pattern, and the cookware model has properties with only a setter. I am opening all of them up, so `RecipeDetail` should match and get ordinary public getters. The `[JsonProperty]` names stay the same, so deserialization does not change.

Inside the class, the method that collects all supported cookware walks `RecipeEntities` and calls `recipeEntity.SupportedCookwareTags`. That member is being renamed to `SupportedCookware` on `RecipeEntity`, so I need to update the call here. I should also look for other callers of the old name. The existing `RecipeEntityEmptyException` path still covers a null or empty list. A test should deserialize a recipe detail, read `RecipeEntities` and `Allergens` from outside the class, and check that duplicate cookware across entities is collected only once.